Reissuing an invoice from the xFEC540011 screen (Copiar Documento) needs to work end to end. In a version 5.0 configuration, choosing one 4.0 invoice of the month shown should stamp its copy as a new comprobante with the same total. Choosing that copy again should be refused because it was already reissued. The reissue reads its contabilización parametric from the xFEC540011 book. On a fresh or upgraded database that book has no document to read, so the flow cannot count on its configuration existing. The book should always have a default, empty entry.

Today `VerifyDefaultData` runs after the books are created. It ensures the sucursal fields, the payment books, the addenda types, the IVA row (tin_ImpuestoId = 2) and the components of the xFEC100010 window. Nothing guarantees a document in the xFEC540011 book. The reissue flow is probably going to read document 1 there to find ArquitecturaSTR and MetodoSTR, and on a clean database that read finds nothing. I will follow the pattern already used for the IVA row. I open a `CLS_BookDataset` on "xFEC540011" filtered by NUM_DOC = 1. If it returns no rows, I insert one through `Functions.InsertinBook` with both fields empty, meaning "sin paramétrica". An empty string is a clearer default than inventing a method, and it lets the reissue code treat "no parametric" explicitly. I place the check right after the sucursal fields, before the other verifications.

For the insert to find those columns, the book's field list in the dictionary at the top of the class needs an entry for xFEC540011 with ArquitecturaSTR and MetodoSTR, next to Seguros. The rest of the work lives elsewhere. `CLS_ComprobanteDAO` gets an `OpearationIdRefacturado` column, which the code spells that way, and I keep the spelling consistent. That column is also read into the info and saved. The operations table gets a FHAFacturaOriginalRefact date column. The "already reissued" refusal probably depends on that column.

One edge case is a database where document 1 exists but has other values. The check must leave it alone, and it does, because it only inserts when no row is found. The test on xFEC540011 runs in a 5.0 configuration and ensures the XAXX010101000 customer exists. It should pin down four things. Two checked invoices are refused. One invoice yields a "Se han generado" message and a single new UUID. The copy's XML carries its own UUID, and the copy carries the original's total. Copying the copy gives "ya fue previamente refacturado".